The OCF21C document keys use the label "BRIVETIA" for the plan document number. That does not match the HCAI naming used for these form fields. Both the property and its key string should use the HCAI name, so that lookups by that name resolve and the naming stays consistent.

Today OCF21CKeys, a subclass of DocumentKeys, exposes OCF21C_BRIVETIA_Plan_Document_Number, which returns the literal "OCF21C_BRIVETIA_Plan_Document_Number". Every other key in the class follows the pattern of returning a string identical to its property name. So the wrong label leaks into both the C# identifier and the runtime key string. Anything that builds or reads documents by key would then look for the BRIVETIA form. It is unclear where that name came from, but it plainly should be HCAI.

I'll rename both the property and the string to the HCAI form and keep the property-equals-string convention. I won't add an alias, because keeping the old name would preserve the inconsistency. The rename breaks callers that reference the old property or the old literal, so I need to search the solution for "BRIVETIA" and update those uses. The search should also cover other document key classes, such as the OCF21B keys, which probably carry the same mistake, and any stored templates or mappings keyed by the old string. A test should assert that the property returns exactly "OCF21C_HCAI_Plan_Document_Number". A second test should check that no key string still contains "BRIVETIA".